Pasting into this text box validates only the clipboard string on its own, not the text the box would hold after the paste. A paste can therefore produce content the box should reject, especially when it joins existing text or replaces a selection. Separately, barcode scanner detection keeps counting characters across a pause longer than one second. Later ordinary typing can then be mistaken for scanner input.

In OnPasting, I return early when the clipboard holds no string, and then run CheckText on the pasted string by itself. Any rule that depends on the whole value, such as length or format, is never applied to what actually results. My plan is to build the prospective text. When SelectionLength is greater than zero, I remove the selected range at SelectionStart and insert the pasted text there. Otherwise I insert the pasted text at CaretIndex. I then pass that result to CheckText and cancel the command if it fails. Non-string data still returns without cancelling. A test should paste into a box that is empty, one with the caret mid-text, and one with a selection, and check that rejection follows the combined text and not the fragment.

In the scanner key handling, Return resets _scanCharCount. When the gap between keystrokes exceeds the interval, I clear _scanBuffer but leave the count untouched. A new input sequence therefore inherits the earlier count. I'll reset _scanCharCount to zero in that same branch, and update the comment that says Return is the only reset point. The existing handling around Return probably still needs a look to make sure the two resets don't conflict. A test should type a few characters, pause past the interval, type more, and confirm the count starts over.